For T and Pi attenuators, turning resistor values back into impedances and attenuation only works for symmetric 50 Ω pads. The calculation treats both ports as 50 Ω, so a pad designed between, say, 75 Ω and 50 Ω does not give its own port impedances and loss back. A 75-to-50 Ω, 10 dB pad should round-trip: design it from impedances, clear the fields, compute from the resistors, and get 75, 50 and 10 again. Symmetric 50 Ω pads must keep their current results, such as 50, 50 and 10.

In both the `Rdo_Att_TxStruction` and `Rdo_Att_PIxStruction` branches, the code builds the pad's chain parameters from R1, R2 and R3. `ABCD_IN`, `ABCD_IP`, `ABCD_OP` and `ABCD_ON` play the roles of A, B, C and D. It then evaluates them against two hard-coded terminations, `IG = 50` and `IL = 50`. Attenuation is the insertion-loss expression for a 50 Ω source driving a 50 Ω load. `ImpIn` is the input impedance with 50 Ω on the far side, and `ImpOut` is built the same way with the roles swapped, also using `IG`. For a symmetric pad designed for 50 Ω this happens to equal the design values, which is why the existing 50/50/10 check passes. For a pad built between 75 Ω and 50 Ω it reports what the pad looks like inside a 50 Ω system, not the impedances it was designed for. The loss also picks up the mismatch.

The real cause is that the reverse calculation assumes a termination it has no business assuming. What the resistors alone define are the image parameters. Z1 = sqrt(AB/CD) and Z2 = sqrt(DB/AC) are the impedances that match each port when the other is terminated in its own image. The image attenuation is 20·log10(sqrt(AD) + sqrt(BC)). These match how a pad is specified from impedances and dB in the forward direction, so they are what should come back. They need no `IG` or `IL`, so I drop those variables from both branches.

The code itself suggests another route: use whatever the user typed in `Txt_ImpIn` and `Txt_ImpOut` as the terminations. I reject it. The reverse direction is meant to derive those values, and the round trip clears those fields first. Even when they are filled, echoing terminations back would only confirm the input rather than describe the network. Keeping the loaded-impedance formulas with different constants would just move the 50 Ω assumption somewhere else.

On edge cases: with positive resistors every chain term is positive, so the square roots and the log are well defined. The Pi branch wrapped the old loss in `Math.Abs`. The new expression is a sum of square roots, which cannot go negative for positive inputs, so that guard is no longer needed. Zero or negative resistor values would now produce NaN or infinity rather than some finite oddity. That probably deserves a look at how the inputs are validated before this point, but it is not something I change here. The `ABCD_A`–`ABCD_D` assignments with the constant 2s are not used by either the old or new outputs. I leave them alone rather than widen the change. The branch before these two is untouched and still needs a look to see whether it carries the same 50 Ω assumption.

Beyond the formula swap, nothing else in this file has to move. The rounding to two places and the writes to `Txt_Att`, `Txt_ImpIn` and `Txt_ImpOut` stay as they are.

The tests should pin down a round trip for each topology. The steps are: fill 75, 50 and 10, click `Btn_ImpToResCal`, clear the three fields, click `Btn_ResToImpCal`, and expect "75", "50" and "10". A small helper that does these steps keeps the T and Pi tests readable. The existing symmetric assertions stay unchanged, including the Pi resistor values 96.25, 71.15 and 96.25 and the 50/50/10 result. They confirm the symmetric case, where image and 50 Ω-loaded results coincide, is unaffected.